Nothing checks that the bid goods list blocks goods that another active bid already covers. When a seller puts together a new bid for a service area and date range, a commodity that is already in an active bid for the same service area over overlapping dates should show as not purchasable. A commodity whose only bid falls outside the requested dates should still show as purchasable. Without a check for this, a later change to the date or service-area matching could let the same goods be bid twice for one period, or block goods that are free, and nobody would notice.

The existing tests here cover the bid approval flow, for example that a second `RejectBIDProinst` call is refused with "流程已驳回，请勿重复操作！". None of them calls `BIDHelper.GetBIDGoodsList`. That method takes the transaction, a `ref` total, a paged `SearchModel<SELLERCOMMODITYModel>` filtered by seller, and a `BIDModel` that describes the bid being prepared. It returns commodities carrying a `PURCHASE_STATE`. The behaviour worth pinning is the overlap rule. The candidate bid's dates arrive as "yyyy-MM-dd" strings, while `T_BID` stores `EFFECT_STARTDATE` and `EFFECT_ENDDATE` as numbers like 20240101000000. So the helper has to compare two date formats, and that is the kind of code that quietly breaks. How it converts between them still needs a look before I rely on it.

The fixture should isolate exactly one variable. I'll use one service area, one seller, and two active commodities, each in its own bid with `BID_STATE` 1 on the same `SERVERPART_IDS`. One bid covers all of 2024 and the other all of 2025. I'll ask for March 2024 on that service area. Then the cola, whose bid overlaps, should come back with `PURCHASE_STATE` 0. The tea, whose bid lies entirely outside the range, should come back with 1. Keeping state, seller and service area identical means only the date overlap decides the result. All ids sit in a 9058xxx range so they probably won't collide with other fixtures in the shared transaction.

I'll assert on "id:state" strings sorted with `OrderBy`. That keeps the check to one line and independent of whatever order the helper pages in. It also makes a failure message show at once which commodity got the wrong flag. For this I need `System.Linq` in the file. Edge cases left for later tests are partial overlap at the range boundaries, a bid on a different service area, and an inactive bid state. This test fixes the basic inside-versus-outside case first.